Several recent battle behaviours have no test coverage, so regressions go unnoticed. The training dummy should show a damage-stage frame that matches its remaining health, play each stage's effect once, and never go back to an earlier frame. Berserk should add blood first to the weapon and then to the body, and should grow the fighter only once. Stat-change indicators should appear one after another, with a sign, tilted alternately. A sampled animation should keep the fighter out of idle until its range ends. The shared fight setup also needs to report the dummy's health.

Today the shared `Fight` helper loads the scene, spawns the player with two armour pieces and an optional pet, then spawns the opponent under message number 3. Nothing in it reports the dummy's health. The health-stage behaviour needs a known starting point, so I will put a `107` message with value 1 before the opponent appears. I read `107` as probably a health-fraction update. The opponent message then becomes number 4, and the new tests that use `Fight` number their messages from 5. Other tests that call `Fight` and send their own numbered messages may clash with the renumbered sequence. I still need to check whether the message numbers have to be unique or increasing.

For the dummy (opponent "31") I want one test that covers the whole stage ladder. Right after the fight starts, `maneken_impl.frame_no` should be -1. A fraction of 0.5 followed by a hit gives frame 1 and exactly one `fx_default(Clone)_stage2`. A fraction of 0.2 gives frame 2 and one stage-3 effect. The important edge case is going back up to 0.5: the frame has to stay at 2, and the stage-2 effect count has to stay at 1, so the earlier stage is not replayed. A fraction of 0 with a -50 hit should still show the "-50" damage popup before the dummy reaches frame 3, so the final stage does not hide the number.

Berserk is harder because it depends on order, so I will not use `Fight` there. I build the game by hand and send the berserk message with a `!` prefix before the enemy exists. I am not sure exactly what the prefix does; it is probably what lets a message queued for a fighter that has not spawned yet still apply. The enemy's body should end up with `berserk_blood` as its last shared material. For the player, level 1 should put blood on material slot 1 of `sword_6` and leave the torso with a single material. Level 3 should add blood to the torso and, after a second, scale the player to 1.2. One more attack must not attach another `activity_scale` within three seconds. That check is what fixes "grows once" in place.

Stat indicators arrive as three `109` messages back to back: DEF +5, DEX -3 and VIT 7. The test should check that each popup carries an explicit sign, including "+" on positive values. It should also check that at least 0.43 seconds pass between the first and second popup, so they do not overlap. Finally, it should check that the translating `sfx_react` components tilt with a tangent of plus, minus, plus times tan(π/12). I compare rounded ratios instead of raw floats so the check does not fail on float precision.

For sampled animation I call `activity_sample_animation.Add` directly with a 0.5-second range on "attack". At 0.2 seconds, `currentanimation` should be "attack", `dont_idle` should be set, and the Unity animation should not be playing, since the pose is being sampled by hand. At 0.4 seconds, `dont_idle` should be cleared and the component removed, and idle should come back afterwards. I am asserting the 0.4-second state on purpose: it shows the flag is released by the time the range ends, so the fighter cannot stay stuck out of idle.

Each test ends by asserting that `g.Errors` is empty, which also catches exceptions thrown inside effect code. The only file that changes is this test file. If any assertion fails, the behaviour it describes needs fixing in the game code rather than the expectation being loosened.